The Packages window and the Part List window in the player build their lists with no row template, so the rows don't show a name next to its count, the way the original scene's rows did. Users can't see how many of each part, category or package they have. There is also only one package to choose from, the "Basic Kit" built from the whole catalogue. I want those four lists to show each entry's name followed by its count. I also want a second, small ready-made kit (a few plates, a servo, rivets and short cables) so that adding, removing and confirming packages can be tried on something other than the full catalogue.

Right now `Packages` and the part list builder both call `Build.List` with a null row prefab for all four lists: Packages, Added, Categories and Parts. Each list falls back to whatever default row it uses, and that probably shows only one text value. The data items carry both a name and a count as string attributes. I'll add a row type whose label joins the first few string attributes, and a `CountRow()` helper that builds the prefab with a label and a texture. Each window makes one row and passes it to both of its lists. I'm not duplicating the prefab per list because `Build.List` presumably instantiates from it. That still needs a look to be sure sharing one template is fine.

For the second package, `Package` builds units from a whole `PartDataHelper`, which doesn't fit a handful of chosen entries. I'll add `Kit(key, params object[] units)`, which takes alternating key and quantity pairs. It's compact to write inline in the `packages` array. The cost is the casts: a mistyped pair throws at build time, and an odd argument count silently drops the last key because of the integer division by two. I accept that, since the only caller is this file. The kit gets Quantity 1, the same as the Basic Kit.

The kit's keys (`Frame_Plate`, `Servo`, `Rivet`, `Cable_Short`) have to exist in the parts or connectors data, or the package window will list units it can't resolve. I need to check that each one is a real catalogue key and that `PackageUnit` exposes settable `Key` and `Quantity`.

Tests should open the Packages window and check that both kits are listed, with each row's text being the name plus its count. They should add the Starter Kit, confirm it, and check that the part list's categories and parts show counts that match the kit's quantities. In the row itself, a row whose attributes hold fewer strings than `columns` should show only those. A row with no string attributes should keep its base label.